The bullet-pattern code in the shooting block is cluttered with explicit float casts that do nothing: angle step calculations, the fan-shot loop and the random angle jitter all cast values that C# already promotes to float on its own. This noise makes the angle arithmetic harder to read and review, and it matches a wider tidy-up already going on in other scripts. The wanted outcome is cleaner arithmetic with exactly the same firing behaviour, the same angle steps and the same integer-based jitter as today.

Right now the step between shots, m_DthAtOnce, is computed by dividing u_KakudoAtOnce by u_ShootNumAtOnce (or by one less when u_ExcludeLastFlag is false), with the divisor cast to float. The fan loop passes th plus i cast to float times m_DthAtOnce into shoot. The on/off rotation code adds u_OnOffDeltaTh to an int from Random.Range, and casts that int to float first, both inside Mathf.Abs and in the plain m_ShootTh update. In every case the other operand is float, so the casts add nothing beyond visual weight.

The one place I have to be careful is the division. Dropping the cast is harmless only if u_KakudoAtOnce is a float; if it were an int, 90 divided by 2 would silently become integer division, and while the 45° example in the comment would still come out, steps that are not whole numbers would be truncated. I need to check the field declaration before removing it. The same goes for u_OnOffDeltaTh: if it is a float, the addition stays a float and Mathf.Abs keeps using its float overload. If it were an int, the int overload would be chosen, and the sum would still be the same whole number, so the result would be equal either way. m_DthAtOnce also has to be a float for the loop's int times float to work without the cast. That seems likely, since it holds fractional steps, but I'll confirm it.

I'm removing the casts rather than keeping them for clarity, because the comments next to each calculation already explain the intent. The 360° over 4 shots and 90° over 3 shots examples, and the note that the int Random.Range truncates and leaves out the maximum, say more than a cast does. Nothing about the jitter changes: the range bounds are still converted to int before Random.Range, so it still picks ints, and a range below 2 still gives 0. The other tidy-ups in the wider cleanup, such as inlining declarations and unused catch variables, don't touch this file's logic.

A test should pin the numbers down. With the exclude flag set, 360° and 4 shots should give a 90° step. Without it, 90° and 3 shots should give 45°, and the fan should start at m_ShootTh minus half the spread. The jitter should still produce only whole-degree offsets, with zero offset when u_OnOffShootThRandomRange is below 2.